The level editor scene handler no longer fits the bubble data it works with. The bubble's type field now appears to be typed as the BubbleType enum, but the editor still treats it as a plain integer: it casts enum values to int when assigning a type from the palette buttons, when counting carrots, babies and wolves, and when collecting colours from plain, baby and ghost bubbles before saving. That mismatch would keep the editor from compiling. The editor should work with bubble types as enum values throughout, so it compiles again and keeps the same palette, counting and colour behaviour.

The edit scene handler touches the bubble type field `t` in two kinds of places. The palette click handlers, from OnClickRamdomColor through OnClickPaint, set `editCtrl.currentBubble.t` to a BubbleType value cast to int, sometimes after setting `c` to a BubbleColor cast to int, and then call `currentBubble.SetData` with BubbleState.Stay. The save path walks `saveLevel.bubbles` (and `level.bubbles` for the carrot total) and compares each bubble's `t` against `(int) BubbleType.X` to count babies, wolves and carrots, to pick plain bubbles for the colour set, and to add the raw colour of baby and ghost bubbles.

The need is a type mismatch. The bubble data's `t` field now seems to be a BubbleType rather than an int. In C#, assigning an int to an enum field needs an explicit cast, and comparing an enum with a non-zero int with `==` does not compile, so every one of these sites breaks. I should confirm the field's declared type in the bubble data class before relying on this, but the fix only makes sense if it is BubbleType.

I could cast back the other way, `(BubbleType)` on assignment or `(int) saveLevel.bubbles[i].t` on comparison, but that keeps the awkward int-based shape the field was moved away from and spreads casts through every handler. Dropping the `(int)` casts and comparing or assigning enum values directly is shorter, matches the new field type, and lets the compiler catch a wrong member name. I will not touch the colour field: `c` stays an int, and `(int) BubbleColor.X` assignments and the `c != (int) BubbleColor.Random` check remain as they are, because colours are still stored as numbers, with values above 9 standing for two colours by their tens and units digits.

The edge cases are mostly about behaviour staying the same. The counting loops must produce the same baby, wolf and carrot totals, and `level.clearCondition.carrotTotalCount` must still get the carrot count. The plain-bubble branch must still use `BubbleType.None` together with the Random colour exclusion, and baby and ghost bubbles must still add their raw colour with no digit split. The handlers that only set `t` (GhostEnable, GhostDisable, Baby, Plus, Minus, Paint) keep the current colour, and the special types still force Red, while Wood2 and Wood3 use Green and Blue. None of that changes with the casts gone.

Beyond this file, it still needs a look how levels are serialized. If the save format writes `t` as a number, an enum field should round-trip the same value, but if it writes enum names, existing level files with numeric types might not load. Other code that reads or writes `t` with int casts probably needs the same treatment, though the project is said to have no other code changes, so those places presumably already agree with the enum.

A test should pin down that each palette handler leaves `currentBubble.t` at the expected BubbleType and `c` at the expected colour, including the wooden block variants. It should also build a small level with known counts of carrots, babies and wolves plus plain bubbles with single and two-digit colours and check the saved totals and colour set, and round-trip a saved level to make sure types are read back unchanged.